The Version properties on command and command-result objects parse the XML "Version" attribute using the machine's current culture. On a machine with a comma-decimal culture, a version like "1.5" either throws or comes back as the wrong number. Versions should read the same on every machine. Also, a CommandResult built from an XML string should have its Results node set up right away, not only on the first read of the trace messages.

Every Version getter calls decimal.Parse on the attribute, defaulting to "0.0", with no format provider. That makes the result depend on the current culture. The XML always writes versions with a dot, so the fix is to parse with CultureInfo.InvariantCulture. I apply this to the Version getters in this file, in the command base class, and in the two service-command classes, and I update the doc comments to match. The missing-attribute default "0.0" still parses to zero. A value that is not a decimal still throws, and that behaviour stays as it is.

In CommandResult, the string constructor never sets _resultsNode. So GetTraceMessages has to resolve or create the node lazily. I now set it in the string constructor with XMLUtil.GetChildNode(_node, "Results", true). I keep the null check in GetTraceMessages because other construction paths may still leave the field null, and I reword its comment. A test should run the Version getter under a comma-decimal culture such as de-DE and expect "1.5" to give 1.5m, with a missing attribute giving 0. It should also check that GetTraceMessages works on a result built from a string with no Results element.